Rule action parameter view models each pick their action type ID from a different enum: RuleActionType, ActionsEnumVM, SupportedActionType or RuleActionDefinitionType. These can drift apart and disagree with what the backend stores and seeds. Every action type should come from one shared source, so that IDs stay consistent across console and business logic.

Right now AISetIssueCategoryParamsVM overrides ActionType by casting RuleActionType.AISetIssueCategory to int. Its sibling view models cast from several other enums, and the data seeding in business logic goes through Pelbefen.Shared.Common.RuleActionType. With several enums, nothing keeps the same action tied to one integer everywhere. One shared enum, RuleActionTypeEnum in the Pelbefen.Shared namespace, makes the value stored for a rule action the same one the console uses to pick the parameters model. I switch to it instead of keeping RuleActionType as the canonical one, because the other scattered enums would otherwise remain.

For this file I add the Pelbefen.Shared using and cast RuleActionTypeEnum.AISetIssueCategory. Some member names in the shared enum differ from the old ones, for example CloseAllTicketSubIssues and SynchronizeUsersWithMicrosoftGraph. So I have to check each mapping, not just rename. The integer value behind AISetIssueCategory should probably stay the same, or existing stored rules would resolve to the wrong params model. A test should pin that each params VM's ActionType matches the seeded rule action type ID.